StartsWithAlso is currently declared as an alias equal to StartsWith in rrFilterComparisionOperator, so it has no value of its own. It needs to become its own operator value, and every place that turns filter operators into SQL or display text must still treat it as "starts with".

Today StartsWithAlso is declared as StartsWithAlso = StartsWith, so it is the same value as 10 and every switch over rrFilterComparisionOperator handles it through the StartsWith case without naming it. Once the enum gives it its own value, 14, any switch that lists only StartsWith stops matching it and falls through to whatever default that switch has. In this file, the method that builds SQL from an expression and the parameters p1 and p2 is one of those switches, so it would no longer produce the LIKE p1 + '%' form for StartsWithAlso.

The smallest fix is to give StartsWithAlso its own case label placed directly on top of StartsWith, sharing its return. That keeps a single SQL form for both names. I do the same in the DB project's OperatorSql, parameterised SQL and text-description switches. Other switches over the enum, and any stored value of 10 read back, probably need a look too. A test should check that StartsWithAlso now produces exactly the same SQL as StartsWith in this method.